When someone without the enhanced-diagnostics licence (or with no active vehicle) tries to clear selected features, nothing happens and they get no explanation. They should be told that a premium package is needed to clear body codes and offered a quick way to buy it, so the action no longer fails silently.

Today ClearSelectedFeaturesAsync gets the active vehicle from vehicleManagementService. If there is no vehicle, or HasLicensedEnhancedDiagnostics returns false for its Year and Make, the method just returns. The comment even says it stops before showing any dialog. To the user the button looks broken. I want to keep that early exit and still clear nothing, but first show a two-button alert through dialogService.DisplayTwoButtonAlert. It reuses AppResources.ClearBodyCodesTitle as the title, with a "Purchase" and a "Cancel" button. Only when the user accepts do I await navigationService.Settings.OpenPurchaseExtrasPageAsync. I also update the comment so it matches the new behaviour.

The message and button labels are literal strings for now. They probably belong in resources, and I should check whether the project expects that. A null vehicle goes down the same path, which is acceptable but worth a second look. Tests should pin down three things. On the unlicensed path the alert is shown and nothing is cleared. Navigation happens only when the alert returns true. The licensed path shows no upsell alert.